Opening the Play Games achievements screen adds the whole current level number to all five achievements every time, so simply opening it repeatedly inflates progress. Each level should count toward the achievements once, including across app restarts, while the screen still opens normally.

Today, when the player is signed in, the achievements branch in GPGSManager calls IncrementAchievementById on all five IDs with GameManager.levelNumber on every opening. At level 3, two openings send ten "incremented by 3" calls, which double-counts progress. I want to track the last level that was successfully credited, as a new GameManager.achievementsLevel saved and loaded through CryptoPlayerPrefs next to LevelNumber with a default of 0. Each opening then increments by levelNumber minus that value. When the difference is zero or less, it only loads and shows the achievements. I move the marker forward only in OnAchievementsUpdated on a successful result, so a failed update is retried on the next opening instead of being lost.

The test should pin down several things. At level 3, two openings send exactly five "incremented by 3" calls and still show the screen twice. After GameManager.IncreaseLevelCount, the next opening sends "incremented by 1". The leaderboard path stays as it is, so it submits "score 4 submitted" after the level-up. The existing signed-out path, which prompts sign-in, is unaffected.